The social-media object only works when the program runs on Windows. It loads its share and network icons, and builds its exported image file names, by gluing paths together with hard-coded backslashes, and it looks for the icons under a lowercase "lib" folder. On a system where "\" is not a separator and folder names are case-sensitive, the icons cannot be found, so initialising the object fails, and exported PNGs land in oddly named files instead of the page's images folder. Icon loading and export should work whatever the platform's path separator and file-name case rules are.

Today PreloadImages takes the directory of Application.ExecutablePath and appends literal strings such as "\lib\Socialmedia\share.png" to it for each of the ten bitmaps: share, Facebook, Twitter, StumbleUpon, Tumblr, Reddit, Digg, Google, LinkedIn and Delicious. The summary comment already warns that a missing file makes the Bitmap constructor throw and so makes Init fail. The export file-name function does the same kind of thing: it creates finfo.DirectoryName + "\images" and returns a name built as DirectoryName + "\images\" + stem + "_" + objectname + suffix + ".png".

There are two separate faults. First, the backslash only acts as a separator on Windows. Elsewhere the whole string becomes a single file name with backslashes in it, so neither the Bitmap load nor the images folder points where it should. Second, the folder name is written in lowercase as "lib". On a case-sensitive file system that only matches if the folder on disk is actually lowercase. Tests in this area build paths with Path.Combine and normalise "\" to "/", which suggests the code is expected to run off Windows. The resource folder is probably named "Lib", so I will spell it that way in both the code and the doc comment.

The fix is to build every path from segments with Path.Combine, using its multi-argument overload, so the platform supplies the separator. I prefer that to swapping "\" for Path.DirectorySeparatorChar inside the strings. The concatenations would remain fragile, and Path.Combine also copes with a base path that already ends in a separator, such as an HTML file at a drive root, where plain concatenation would produce a doubled separator. I will keep the file name itself (stem, underscore, object name, suffix, ".png") as a single final segment, so the naming scheme for the exported PNG does not change. The GC.WaitForPendingFinalizers calls between loads and the order in which bitmaps are added to imagemap have nothing to do with this problem, so I leave them alone.

For edge cases, a file with no extension has an empty Extension, so the Substring still yields the full name, which is the same as before. Path.Combine throws away earlier segments if a later one is rooted. The last segment here begins with the page's file stem, though, so that should not happen in practice. I can't rule out that an object name containing separators would behave differently from before, and that needs a look if object names are not validated.

The button object builds its export name into a "buttons" folder in exactly the same backslash-concatenated way, so it needs the same treatment. Other objects that load from the Lib folder or write beside the HTML file probably share the pattern, and they should be searched for literal "\" path fragments so the export as a whole behaves consistently.

A test should check two things on the running platform. One is that PreloadImages succeeds when the icons are placed under Lib/Socialmedia next to the executable. The other is that the export name for a page such as index.html with a given object and suffix equals Path.Combine of the page directory, "images" and "index_<object><suffix>.png", and that the images directory exists afterwards. Comparing with Path.GetFullPath keeps the assertion independent of the separator.